Two SyroLia test classes each build the same fixture on disk. The fixture is a Requests folder plus a SyroLia app.config that names it in REQUESTS_DATABASE_FOLDER_PATH. The form-lookup helpers are also copied between two classes, and the two copies of AllTexts already read message boxes differently. The setup should live in one place, so the fixtures cannot drift apart and the tests stay easier to maintain.

Right now the lazy `_settingsFolder` in RequestFiles creates `Requests` and `SyroLia` under a temporary data home. It writes app.config with REQUESTS_DATABASE_FOLDER_PATH pointing at that Requests folder, registers a ProcessExit delete, and returns the SyroLia folder. The jobs tests set up the same thing by hand under `_folder` and keep `_settingsFile`. I want a public static `CreateSettings(dataHome)` that does the directory and file work and returns the settings file path. The lazy then takes `Path.GetDirectoryName` of that path, which keeps its result the same as before. The cleanup hook stays in the lazy, because the jobs tests manage `_folder` themselves and should not get a delete on exit. The jobs setup keeps computing `_requests` and creating `_elsewhere`, but drops its own Requests directory creation, since `CreateSettings` makes that folder.

I am also sharing AllTexts and Find. They were private duplicates, so I make the jobs-test copies internal and have the main-form tests call `SyroLiaJobsTests.AllTexts` and `.Find`. The two AllTexts differed: the main-form copy did not recurse into a CustomMessageBox's children, and it put the `_text` message after the title rather than before it. Main-form assertions that match on message text probably still pass with either order, but that needs a look. The existing tests should pin this down: the settings still resolve to the Requests folder, and the message contents still match.